Deathmatch and Arms Race cannot yet be played end to end in the test harness. The test-built player UI only has summary windows for TDM, SND, DS and CM. Matches in the new modes need their own battle summary windows so that tests can open them, check them and close them.

The test helper builds the UIWindows asset by calling Engine.Wire. It gives each window field an AssetRef under ui/windows/. Right now it lists the TDM, SND, DS and CM battle summaries, then AfterActionReportWindow and BRMapWindow. The new Deathmatch and Arms Race tests play through DMGameModeSystem and then wait for DMBattleSummaryWindow and ARBattleSummaryWindow. Without those refs, the PlayerUIManager built here probably has nothing to open when either match ends. So I add DmBattleSummaryWindow and ArBattleSummaryWindow, pointing at dmbattlesummary and arbattlesummary, in the same place as the other summaries.

The field names have to match the private fields on UIWindows exactly, since Wire sets them by name. That casing still needs a check, and the bundle names need checking against what is really built. The existing tests use the other windows and should not be affected. The DM test should show its summary and return to the lobby. The AR test should show places and kills ordered by kills.